When a user presses Return in the quality, diameter or axes dialog with an empty or non-numeric box, the parse throws. The user gets no explanation. They should instead see a short message asking for a number, and the dialog should stay open with the old values kept.

Today each cmdReturn_Click calls Double.Parse, which throws a FormatException on empty or non-numeric text before Close runs. The dialog does stay open and the values are untouched, but only because the exception escapes. The axes test even asserts that FormatException with Assert.Throws. I'm moving those handlers to TryParse, showing a MessageBox and returning. For the axes dialog all six boxes must parse before anything is assigned. In the tests, a message box is modal, so clicking Return or cmdReturn blocks until something closes the box. The test helper already hooks Application.Idle in AnswerDialog to answer the newest dialog once it appears.

I'll pull that hook out into a public static Answer so a test can arm it right before clicking Return. AnswerDialog then becomes Answer followed by the menu click. The tests should pin down four things: a message appeared, it is not the dialog itself, the dialog is still visible, and the old axis value survives. After that, Exit closes the dialog.